Asking for the user items at an address with a given size can return an item whose byte count does not match. For example, a WORD and a BYTE defined at the same RAM address both come back when asking for size 2. Only the items of the requested size should be returned. When none has that size, one item should still be returned.

GetAllRealUserItemsAtAddress builds a list of matches and then walks it. A node is removed when its NumberBytes differs from size, but only if a next node exists. The last node is therefore never checked. In the WORD/BYTE case the BYTE is probably last, so it survives next to the WORD. The rule I want is different: remove mismatches only while more than one item remains. Testing items.Count > 1 does this. A mismatched last node is now removed if something else is still in the list. When no node matches, removals stop at one item, and that item is the last one. The fallback of keeping one item stays, which callers probably rely on.

Edge cases:
- nextlink is read before Remove, so the walk stays valid after a removal.
- Several matching items are all kept.
- A single match is returned as it is.

The doc comment needs to state the new rule. A test should define a WORD of size 2 and a BYTE of size 1 at 0x100 in RAM. It should then assert that a query for size 2 returns only the WORD.